In stop motion, the "frame saved" notification fires while the frame file is still being updated. At that point stop motion has not yet put the frame into its list, because its insert command runs after the file update returns. Anything that reacts to the notification therefore sees a frame list that is one step behind. The notification should arrive on the UI thread only after the caller has finished its work on that frame. The tests should check that order.

Today MediaFilesUtil.UpdateFrameFiles writes or deletes the frame file, marks the AVI as outdated, and then raises CurrentFrameSaved synchronously inside the same call. Stop motion calls this before its insert command adds the frame to Frames, so a handler that reads the frame list runs too early. Raising the event later inside the caller is not practical, because the utility cannot know when the caller is done. Instead I capture the dispatcher of the creating thread, which is the UI thread, and post the raise there at Background priority. It then runs after the current UI work, including the queued insert command. The null check on CurrentFrameSaved moves inside the posted action, so subscribers are read at the moment the event is raised. The stop-motion side also has to adapt, since its ClearData on leaving is queued as well. When Activate runs with an open document, it posts RebuildFramesFromSequence, and the rebuild updates the model action state from Frames.Count.

In the test, nothing pumps the dispatcher, so events never arrive on their own. I add a helper that pushes a DispatcherFrame until a Background-priority marker runs, which is what an idle UI thread does. The test should assert that saved is empty right after the three grabs. After pumping, it should see Appending, Appending, Insertion. After the two removals and another pump, it should see RemoveFromMiddle, then RemoveFromEnd.